Printing the stack separator prints too many sheets. When a user asks for several copies in the print dialog, the printer can produce the square of that number. Each requested copy should come out exactly once, so that paper is not wasted and the separator count stays right.

Right now the document takes the dialog's PrinterSettings object as-is, including its Copies value, and then calls Print once per copy in a loop bounded by oPrintDialog.PrinterSettings.Copies. So each Print call also asks the driver for Copies copies. Asking for three can give nine wherever the driver honours the count. The comment says the loop is deliberate: one Print call per copy, each one page, since HasMorePages is never set. I keep the loop rather than drop it and leave copies to the driver, because drivers differ on whether they honour Copies.

The settings object is probably the same reference the dialog holds, not a copy. Once I set the document's Copies to 1, the loop bound read from the dialog would also become 1 and only one copy would print. So I read the requested count into a local first, then force Copies to 1, and loop on the local. A test should ask for N copies and check that PrintPage fires N times with Copies equal to 1 on each job. It should also check that one copy still prints once.